The names for form-flow navigation destinations are confusing and inconsistent. Some code says NEXT / NEXT_TAB and other code says GoToNext / GoToNextTab. Worse, the plain "next" name means "jump to the next major stop", while ordinary Tab movement gets the suffixed name. I want one consistent set of names where plain Next/Previous means the normal Tab-style move to every valid stop. The major-stop jump should be named as such, so callers can't pick the wrong one by accident.

Right now the destination switch has two jobs. When there is no origin, it picks the first or last control of a form: a start of -1 with step +1 for forward, and mControls.Count with step -1 for backward. When there is an origin, it steps from origin.Index. In both cases the fourth argument to LocateFirstValidControl decides whether only major stops count. NEXT and PREVIOUS pass true, and the _TAB variants pass false. The key handler sends the GoToNextTab and GoToPreviousTab spellings for Tab and Shift+Tab, and the GoToNext and GoToPrevious spellings for the other shortcuts. So the vocabulary is split, and the unqualified name means the less common major-only jump.

I'm renaming rather than adding aliases, because aliases would keep both vocabularies alive. The new names are Next, Previous, NextMajor and PreviousMajor. The dangerous part is the mapping. Old NEXT must become NextMajor and old NEXT_TAB must become Next. Either swap still compiles, so a mistake would quietly change which controls Tab visits. I'll also update the comment that explains the major versus every-stop distinction, so it uses the new names. Besides this file, the enum declaration and every caller of OnExitFormFlow need updating. Any other uses across the project still need a search, since an unrenamed reference should fail to build rather than slip through.

Tests should check several cases. Tab from a control reaches the next valid stop, including minor ones. Shift+Tab does the same backwards. The major variants skip minor stops. Entering a form with no origin lands on its first control for Next and NextMajor, and on its last control for Previous and PreviousMajor.